The medal popup misbehaves in two ways. When a medal is queued but has no data, it stays in the queue forever and gets retried every frame while the popup is idle, spamming the log and possibly blocking later medals. Separately, when a medal slides in or out, its vertical and depth position jumps because values are mixed between coordinate spaces, so the panel drifts whenever its parent isn't at the origin. Medals with missing data should be dropped, and the slide animation should only change the horizontal position, leaving the panel's local height and depth untouched.

When data for a medal is found, the show routine sets m_State to LERP_IN, resets m_Timer and removes the medal from m_Queue. In the else branch it only logs that the data was null and leaves the medal where it is. The existing comment says such a medal is retried every frame while idle. Retrying can't succeed, so all it does is flood the log and probably hold up other medals behind it. I'll remove the medal from m_Queue in the null branch too and reword the comment to match. A plain Remove is fine even if the medal isn't in the queue, since List.Remove just returns false. The found branch keeps its Contains check.

The movement bug comes from building the lerp endpoints with m_MovementTransform.position.y and .z, which are world values, and writing the result into localPosition. If the parent has any offset or scale, the first frame moves the panel to a world-space y and z treated as local. Every frame after that reads world again, so the position keeps drifting. Reading localPosition.y and localPosition.z keeps everything in one space, and only x changes between m_OriginalX and m_DesiredX. I could switch the whole thing to world space instead, but m_OriginalX and m_DesiredX are already written into localPosition, so they are clearly meant as local values. Staying in local space is the smaller and more consistent fix.

The same mistake appears in both LERP_IN and the lerp-out branch, so both need the change. The timing math doesn't change: m_Timer/m_TransTime going in, and (m_Timer - (m_TransTime + m_WaitForLerpOut))/m_TransTime going out. The state transitions and the FinishedLerpingOne callback also stay as they are. I should check that nothing else sets the panel position in world space or relies on the old drift.

A test should queue a medal with no data and confirm the queue is empty afterwards, with a later valid medal still showing. It should also put the panel under a parent with a non-zero offset, run a full in/hold/out cycle, and check that local y and z never change while local x ends at m_OriginalX.